Several identifiers across the game scripts are misspelled: the world-point entry's transform field is spelled "tranform", the mesh-bending code uses "verticles", and the camera's road length is "totalRoadLenght". The typos make the code harder to read and search, and the world-point one also shows in the Inspector. Please correct these spellings so the names read as intended. Gameplay must stay exactly the same: world points still show and hide with rotation, their icons still follow them, and road bending and camera shake still behave as before.

In the World behaviour, each WorldPointData holds a Transform in a public field spelled "tranform", next to isVisible, image and isAnimating. Every use is in this file: OnDrawGizmos draws a sphere at its position, and Update reads its eulerAngles.y against the 110 and 230 bounds to decide between makeVisible and makeHidden. Update also copies its x and y into the image's rectTransform, and in the other branch it normalises localPosition to a length of one half and turns the point to face away from the World's centre. I am renaming the field to "transform". WorldPointData is a plain serializable class, not a Component, so that name does not hide anything inside it.

One detail in Update needs care. The LookAt call uses the World's own transform, unqualified, next to the point's transform. After the rename the two read alike, but the unqualified one still resolves to the MonoBehaviour's property, so the behaviour is unchanged. No comparison or constant changes.

The field is public on a serializable class, so Unity stores its values under the field name. Renaming it probably drops the Transform references already set on World components in scenes or prefabs. That still needs a look after the rename: the points must either be reassigned or the old name kept for serialization, or Update will throw on null. The other two typos carry no such risk. "verticles" is a pair of local arrays in LevelController's mesh bending, and "totalRoadLenght" is a private field in CameraController, used only in its setup and the shake offset. Beyond a clean compile, a check should open a scene that uses World and confirm every point still has its transform assigned and its icon toggles as before.